In the catalog view model, the local variable that holds the column count for each content section is named `collectionViewModel`. The name suggests a view model instead of a number of columns, and its comment speaks of a "collection layout 1/2". The name and comment should say what the value really is, so the fetch loop reads correctly.

When the catalog is fetched, the code sets an integer: 1 for the on-demand catalog, 2 for live TV and radio. That integer goes in as the third argument of the ContentCollectionViewModel constructor, and that parameter is `columns`. The local is called `collectionViewModel`, though, and in a loop that builds ContentCollectionViewModel objects that name looks like one of those objects instead of a count. I'm renaming it to `columns` to match the parameter and rewording the comment to say that on-demand items lay out in one column and live TV and radio in two.

The value and the condition stay the same, so the number of columns and the ordering are not affected. Other names are getting the same treatment: the constructor's `adMediaId` parameter becomes `advert`, so any caller that passes it by name, such as the related-catalog loader, has to be updated too. Because only names change, a test only needs to confirm that the on-demand catalog still builds single-column sections and the other catalog types build two-column sections.